Every repository method in the database layer creates a fresh RalvibexToolsDbContext through CreateContext and never disposes it. Read helpers chain straight off the new context, and write helpers keep it in a local that is simply abandoned. Contexts, and the connections they hold, are left for the garbage collector to reclaim, which is wasteful in a tool that logs telemetry frames and laps at a high rate. Each context should be released as soon as the method finishes with it, and what the methods return should stay the same.

Right now methods like GetLeaderBoard, GetLeaderBoardLaps, GetPlayerLaps and GetSessions return RalvibexToolsDbContext.CreateContext().Something.Where(...).ToList(), so the context is an unnamed temporary that nobody disposes. UpdateSession, and the add methods in the sibling repositories, assign it to var db, call SaveChanges and then let it go. Nothing ever calls Dispose, so connection and change-tracker resources stay alive until finalization. Paths like AddTelemetryFrame run very often, so the leak adds up there.

The smallest fix that matches the existing shape is a using declaration: using var db = CreateContext(), then query through db. Wrapping a using block around each body would also work, but a declaration keeps the diff flat and disposes at method exit. Another option is to inject one long-lived context, but that would change the static API and add threading concerns, so I'm not doing it. The thing to watch is deferred execution. Every returned query has to be materialized with ToList, Any or FirstOrDefault before the method returns. In the methods here it already is. GetTracks uses Include and GetTelemetryFramesForLap-style helpers return lists, so they are fine too. Any helper that returns an IQueryable or relies on lazy-loading navigation properties after return would break, so I still need to sweep the other repositories for that pattern. Entities returned from a disposed context become detached. UpdateSession already calls Update on a fresh context, so that usage keeps working.

For tests, I want to pin down that each read method returns the same rows and ordering as before, and that writes persist after the context is disposed.